The LogRecords insert and update queries build their parameter values with one shared helper, but the record's Key has to sit in a different position for each, so the helper takes a flag and shuffles arrays around. Because the parameters are positional, it is easy for the SQL column order and the value order to drift apart and silently write values into the wrong columns. I want insert and update to use one fixed value order, so a single column layout serves both and there is less to get wrong.

Right now `LogRecordValues.Of` takes a `KeyFirst` flag. It builds the nine non-key values and allocates an array one longer. It copies the values in at offset 1 or 0, then puts `Record.Key` at index 0 or at the end. The insert passes true because its column list begins with `[Key]`. The update passes false because its statement ends with `where [Key]=?`. The placeholders are bare `?`, so only position ties a value to a column. Any mistake in the flag or the offsets goes unnoticed by the database as long as the types happen to fit.

The update fixes the order. SQL puts the WHERE clause after the SET list, so the key is always the last parameter there. The insert column list has no such constraint. I would rather move `[Key]` to the end of the insert's column list than keep supporting two layouts. That lets `Of` return one literal array with the key last, drop the flag and the copy, and document that order in its summary. Both callers change: the insert here, and the update query in its own file, which needs only the flag argument removed. Any other use of `Of` probably needs a look too.

The per-type columns keep working as before. `Program`, `Data` and `Timestamp` still become `DBNull.Value` when the record type lacks them. The insert still has ten placeholders for ten values. A test should insert a record of each relevant type and read it back, checking that every field, especially `Key` and `Timestamp`, lands in its own column. It should also update a record and confirm that the row matched by `Key` is the one that changes.